A Nelson rule filter saved with no rules selected does not load back as an empty selection. The stored empty string still produces one empty name that reaches the enum parser. Saving and reloading, or cloning, a filter with no rules should give a filter with no rules.

In the "Rules" case, the Qdb deserializer reads the element text and splits it on commas. It parses each piece with EnumParser<NelsonRuleType>.Parse and intersects _Rules with the result, and _Rules was reset in BeginDeserialization. An empty element splits into a single empty string. So what an empty selection reads back as depends on how the parser treats "". That might be a throw or a default value, and it is probably not the empty set that was saved. The cause is the split, not the parser. I will split with StringSplitOptions.RemoveEmptyEntries so an empty element gives an empty sequence and the intersection clears _Rules. I prefer this to teaching the parser to accept "", because other callers rely on it.

The characteristic plot-data filter reads the same comma list into Rules.Add and has the same flaw, so I am fixing it the same way. The test should clone a NelsonRuleFilterEntry that has no rules through InMemorySnapshot and check that the clone's Rules are empty.